The identity persistence test covers the OAuth token repository, but not the Google infrastructure token repository that reads and writes the same Google OAuth tokens. A regression in its upsert or lookup would go unnoticed. Extend the persistence test so that this path is also checked against the real database.

Today the test builds a GoogleOAuthTokenRepository on the unit of work. It upserts an expired token, checks IsAccessTokenExpiredAsync, deletes it and confirms it is gone. The separate PririVel.Infrastructure.Google.GoogleTokenRepository has a different shape: it takes the connection explicitly, plus what is probably a transaction argument that can be null. No test exercises it against the real schema. If the two drift apart on columns or conflict handling, nothing catches it.

Rather than write a new test, I'll use the row the first repository has just written, before the delete. I'll upsert a token for the same tenant and user through GoogleTokenRepository on Uow.Connection, with refresh token "r2" and a null transaction. Reading it back must return "r2". That pins down that the upsert updates the existing row rather than failing on a conflict. The existing delete and null check then confirm that the row written through the Google repository is removed by the other repository.